The shipping model's abort and boost calls no longer take a bare anonymous delegate as their completion callback, so the map detail alert's retire and speed-up confirmations probably no longer build. These call sites need to pass the callback in the form the model now expects. The alerts must keep behaving exactly as they do today.

Today, confirming the caution alert closes the alert and calls GameModels.shipping.CallAbort with an inline delegate(Hashtable data). That delegate dispatches "MapDetailAlertRetireEvent" with the shipping. The cash-caution branch closes the alert, then calls CallBoost. Its callback runs TutorialController.ShippingContinueState("9b") and dispatches "MapDetailAlertSpeedupEvent". An anonymous method converts on its own only to a delegate type. If the callback parameter is now a callable wrapper type, this inline form probably stops compiling. So I wrap each delegate in an explicit new HashtableCallable(...) and leave the bodies untouched.

I could add delegate-taking overloads to the model instead, which would leave the call sites alone. But the related call sites elsewhere are being wrapped the same way: CallCheer, CallSell, CallOpen, CallOffer and CallAccept, and CallInbox and MakeUserMap with CallableAction. One explicit form everywhere is simpler than keeping two overload sets. The ordering has to stay the same: the alert still closes before each server call, and the events still fire only from the callbacks. A test should check that the retire and speed-up events are dispatched with the same shipping once abort or boost responds, and that tutorial step "9b" is still advanced.